Test result titles and descriptions in the DisplayPort Alt Mode tests print enum values through string interpolation. The text the report shows for things like SOP type, VDM command, DUT port type, VIF field names, product type, DFP status and origin type is therefore whatever the default enum-to-string conversion produces. That is not guaranteed to be the readable label the enum member is meant to show, so check titles such as "SOP' Discover Identity check" can come out as raw member names. Every enum shown in these report strings should appear under its intended display name, consistently across all DP Alt Mode tests.

In this test, the enum values go straight into interpolated strings. I count two "not applicable" descriptions. One names `ModuleHelper.DUTType`. The other names `USB_PD_Module_C2_Enums.SOP_P_Cable_VDO_Type` and `ProdType`. Five `PDTestResult` titles are built from `SOP_TYPE.SOP_P` or `SOP_TYPE.SOP_PP` together with a `VDM_CMD` member. There is also a SOP'' Enter Mode failure description that names two VIF fields and their values (`ProdType`, `status_DFP`), and an Info description that starts with `OriginType.DUT`. In each case C# calls `ToString()` on the enum, which gives the member identifier. These enums probably carry a display label, possibly through an attribute, that the report should use. The identifiers clearly aren't report text: `SOP_P`, `DiscoverSVIDs`, `SOP_P_Cable_VDO_Type`, and in a sibling test the misspelled `DisocverIdentity`.

My plan is to add an extension method on enums, called `DeclaredName()`, that returns the intended label. Every interpolation site then calls it explicitly. I considered changing the formatting in one central place, such as `PDTestResult` or `UpdateTestDesc`, but they receive an already formatted string, so by then the enum is gone. Overriding `ToString` isn't possible for enums. A per-site call is noisy, but it is explicit, and it leaves alone any code that relies on `ToString()` for parsing or comparison. I'm leaving non-enum values as they are: `PDSpecLimits.DP_SID` and `msg_1.ActualGlobalIndex` are numbers or constants, not enums, and should keep their current formatting.

I need to check what `DeclaredName()` does for a value that has no label. It should fall back to the plain member name so that nothing prints empty. Combined flag values and undefined numeric values, such as a VIF value cast from an integer outside the defined range, need the same care. Falling back to `ToString()` there seems right, and it must not throw inside a catch-guarded test path. `status_DFP` and `ProdType` come from VIF data, so an out-of-range value is plausible. I also have to confirm that every enum type touched here really is an enum. If `DUTType` or `status_DFP` turns out to be a string or a bool, the extension won't apply and I'll need to handle that site differently.

The same pattern runs through the sibling DP Alt Mode factory tests. They use `SOP_TYPE.SOP_Prime`, `SOP_TYPE.eSOPPrime`, `SOP_TYPE.SOP1`, `OriginType.OriginTypeSOP1`, `SOPP_DP_Active_Component`, `Product_Type_Cable_USB3_1_Supplement`, and both `string.Format` and interpolated forms. Those need the same treatment, including the per-SVID Discover Modes title built in a loop. I should search every test in this namespace for interpolated or formatted enums so that the report text stays consistent, because a partial sweep would leave mixed labels.

Titles are also identifiers in a way. If any downstream report parsing or golden comparison matches exact title strings such as "SOP_P DiscoverIdentity check", the new labels will change them, so that needs a look. The logic itself doesn't change: results, pass/fail paths and the packet-count handling stay the same. Only the strings differ.

For tests, a unit test on `DeclaredName()` should pin a labelled member to its label and an unlabelled member to its identifier. It should also cover an undefined cast value, so that test returns something sensible and does not throw. A check on one built title, for example the SOP' Discover Identity result name, would confirm that the interpolation uses the label and not the raw member name.